Two things in the game scanner's configuration and scan-start code need fixing. Validating a user SID opens that user's registry hive and never closes the key, so a handle leaks on every call. A second scan request made right after the first one starts can also get through before the first scan marks itself as running, which lets two scans overlap. Handles should be released, and overlapping scans should be refused reliably.

In GS_ConfigSetSID I call Registry.Users.OpenSubKey(sid) only to test whether the key exists, then drop the RegistryKey without disposing it. Wrapping it in a using block keeps the existing logic: on success I store _GS_SID and log it as valid, otherwise I log it as not valid and return GS_BAD_INFO. It also releases the handle on every path, including that early return and the case where an exception goes to the catch. A null key is fine inside using. Other files in the project are getting the same treatment for their OpenBaseKey/OpenSubKey chains.

For the scan start, _Scanning_In_Progress is currently set only by the scanner thread after it begins running. Between _ScanningThread.Start(userID) and that moment, a second request can pass the in-progress check. I set the flag on the calling side before Start, so the window closes. The thread still sets the flag itself, and setting it twice does no harm. I still need to look at where the flag is cleared, so that a failure to start the thread doesn't leave it stuck true. A test should issue two scan requests back to back and expect the second to be refused. Another should check that an unknown SID returns GS_BAD_INFO while a valid one is accepted.